The highscore packing code in NetScript does not compile. The country, robot evolution and ranking values are masked and stored into unsigned fields without a conversion. I want the project to build again, with the packed highscore bytes exactly as before.

While packing each highscore entry into the compact byte array, the loop masks Country with 127, EvolutionRobot with 3 and Ranking with 31. It assigns the results to cC, cR and cRank, which are unsigned like cL. The fields on DataHighscore are probably signed ints, so each masked result is an int, and C# will not implicitly narrow that to uint. The cL line already converts jleveltolinear's result with an explicit (uint), so the other three just need the same treatment. I cast the whole masked expression, not the field before masking. Because the mask is applied first, the value is always a small non-negative number, so the conversion cannot change any bit that gets shifted into n.

I don't want to change the field types or the locals. Other code that shares those types is being adjusted separately, for example PlayComment now being called through GameController. A test should pack a known entry, including one with a negative or out-of-range field, and check that the emitted bytes still place rank, robot, level and country at bits 0, 5, 8 and 14.